The sequence-log test says it checks that old entries are pushed out of the log, but its final check only asks about a number that was never logged, so eviction goes unchecked. The test should show that a number really disappears once enough later entries arrive.

The current test logs one number, then twenty-nine entries for a second number, then the first number again with "300". It checks that `GetSeqNo` returns the newest value for each. It then adds a thirty-second entry under a comment about the first entry being pushed out. But it asserts only that "0000000000" is not found. That number was never added, so the check would pass even if `clsTelSeqNoLog` never dropped anything. The comment and the assertion don't match, and the one behaviour worth pinning down is untested.

I'll rewrite the test around two facts. First, log the same number twice ("100", then "101") and require "101", so the newest entry wins. Then add thirty entries for another number and require that the first number is no longer found. Both of its entries should have been pushed out, since the log probably holds thirty. The test should also check that `seq` keeps its "none" value when the lookup fails, so a miss can't leak a stale value through the ref parameter. I'm dropping the "228" check on the filler number because it adds noise without testing eviction. The new name should say what the test now checks.